The migration test puts the same "<!-- kept -->" comment in both the old and new config fixtures. Any check on that comment therefore cannot tell whether the tool carried it over from the old config or just left the new file alone. The fixture should make that difference visible.

The test writes old.config with a "<!-- kept -->" comment ahead of the Folder, Retries, Mode and OnlySource settings. It writes new.config with the identical comment ahead of its own Folder, Retries and Mode settings, then calls Run(source, target) and checks exitCode and output. Because both files hold the comment, finding it in the result proves nothing about where it came from. A tool that drops comments from the source would still pass, since the target already has the line.

The smallest fix is to drop the comment from the target fixture and leave the source as it is. That way the comment can only reach the result by way of the source. I leave the connection strings and the other settings alone so the rest of the test keeps its meaning. I still need to read the assertions further down and make sure they expect the comment in the result and read it from the right place. If some assertion instead relies on the target's own comment being preserved, it will need a look. No production code changes.